In ItemArmeria, the cooldown-loading code in the startup path and the remaining-time coroutine carry small bits of clutter: a one-use temporary for the parsed saved value and a seconds value that is computed but never used. Tidy these up so the code reads cleanly, with the cooldown behaviour unchanged.

At startup the class reads the saved cooldown end from PlayerPrefs under "TC" plus itemName, defaulting to the current time as a binary string. It parses that into a long held in a local called temp and passes it straight to DateTime.FromBinary to set myDate. The temporary serves no purpose beyond that single use, so I am folding the parse directly into the FromBinary call. Evaluation order and the fallback default stay the same, so an item with no saved entry still starts available. A malformed saved string still throws from Convert.ToInt64 exactly as before. I am not adding validation here, because this is a cleanup and not a behaviour change.

In CalculateRemainingTime, span.Seconds goes into sec, but sec is never read in the branch that follows, where only hours, minutes and days drive the display. Dropping it probably also clears a compiler warning. A test should confirm that myDate loads identically with and without a saved key, and that the countdown text is unchanged.